Two things are lost when Windows logs off or shuts down while the app is open. Settings changed during the session may never reach disk. A live talk that is cut off leaves no record of how far it got, so the next launch cannot offer a useful resume point. Settings should survive a logoff or shutdown. A non-practice talk cut short should be resumable from the point it last reached. A talk that ends normally should leave nothing behind to resume.

At startup the App sets up the main window: it wires the close delegate and hands the EngineHost's TryFlushForTermination to main.FlushNativeBeforeQuit. It then reads any existing talk marker and offers a resume through PresentResumeOffer. Nothing persists settings when the system session ends. Nothing writes the marker while a talk is running, so after an abrupt end there is probably little or nothing useful to resume from. I plan to make a SessionEndGuard wrapping settings.Flush() and attach it to main.CanEndSystemSession and main.SessionEnding. That way the settings are written both when Windows asks to end the session and again when it actually ends. Flushing only in the Closed handler would likely miss a forced logoff. The main window needs to expose those two hooks, and I still have to confirm it does.

For the marker, I subscribe to viewModel.TalkStarted and skip practice sessions. On each CursorApplied I write a TalkMarkerRecord with phase Talk, the scriptId, the current time, and a snapshot parsed from engine.Engine.Result.SnapshotJson(), treating null as an empty string. TalkClosed deletes the marker, so a talk that ends cleanly leaves nothing to offer. Writing on every cursor step costs some I/O, but it keeps the saved position current. Tests should check three things: practice talks never write a marker, a normal close removes it, and both session-end callbacks flush settings.